The engine's offscreen rendering helper still calls the XNA 3.x graphics API. It creates render targets with a mip level count and binds them with an index-plus-target call. It has to move to the XNA 4.0 API so the project builds and renders offscreen as before.

Right now the constructor creates `_target` as a RenderTarget2D sized to `this.Rectangle`, with a level count of 1 and the back buffer's SurfaceFormat. StartRendering binds it with SetRenderTarget(0, target). StopRendering rebinds slot 0 to null and restores the camera's original destination. XNA 4.0 drops that constructor overload and the indexed SetRenderTarget, so this file won't compile. The rest of the engine is being ported the same way: ResolveTexture2D becomes Texture2D, and SpriteBatch.Begin takes the effect directly.

I'll ask for no mipmaps, matching the old single level. I'll use DepthFormat.None, since this target only receives 2D camera output and the old overload didn't request depth. The back buffer format stays as is. The binding calls become the single-argument SetRenderTarget. A check should confirm the image still matches the screen, and that the camera destination is swapped and restored correctly.